Amounts of a million baht or more, such as 1,000,000 and 100,000,000, have no test confirming that they read with the million word in English and in Thai. I want that pinned down so a regression in large cheque amounts cannot slip through unnoticed.

UTIL_Data.NumberToCurrencyString turns a decimal into words for a chosen Language. The existing tests in this class don't include amounts in the millions. The million boundary is where number-to-words code most easily goes wrong, for example by treating 1,000,000 as "one thousand thousand" or by dropping the scale word after a hundreds group. I haven't confirmed how the function builds that group, so this still needs a look, but a test will show the behaviour either way. The change stays within the test file, and no production code changes with it.

The test should check the exact output strings. In English that is "One Million Bahts Only" for 1,000,000 and "One Hundred Million Bahts Only" for 100,000,000. In Thai, 100,000,000 should read "หนึ่งร้อยล้านบาทถ้วน", which makes sure the hundreds multiplier sits before ล้าน. Using exact string equality also fixes the capitalisation and the "Only"/ถ้วน ending for whole amounts. I'm keeping all three cases in one fact because they cover the same concern.